The main window lets me pick a game process, but it gives no way to see which character is logged in on it. I want a button in the "Game process" panel that reads the character name the selected game draws in its top-left corner and shows it next to the button. If no name can be found, the same spot should show the reason instead, so I can tell whether I picked the wrong process or the game simply isn't showing a name. The window must not hide the game while the read happens.

Right now the designer file gives groupProcess only two controls, cboProcess and btnRefreshProcesses, in a box 360 by 64. There is no room and no control for anything else about the chosen process. The need is a way to trigger a name read on demand and a place to show its result. I add a FuturisticButton, btnReadCharacterName, and a plain Label, lblCharacterName, to groupProcess. The button goes on a second row at (12, 56) with the same 92 by 28 size as Refresh. The label goes beside it at (112, 56), 236 by 60, so a long failure reason can wrap. That means the group box has to grow from 64 to 124 high. TabIndex 2 and 3 follow the existing order.

I keep the designer file to layout only. The click handler lives in a separate partial, InitializeCharacterName, which the constructor calls after InitializeProcessPicker. The handler runs CharacterNameReader.TryRead on SelectedProcessText. The reader copies screen pixels, so the handler hides the form and waits briefly for the game to repaint before it reads. Show() sits in a finally block so the window always comes back, even if the read throws. The label gets either the name or the reader's failure reason. A separate dialog would be the other option, but putting the result inline keeps it next to the process it belongs to.

Tests should pin down two things. First, a blank selection fails with "Select a game process first." Second, on a drawn window, the reader keeps the longest white name-like line. It should skip digit runs, the "1000/1000" figure, "Hero12", the reserved "PARTY", shorter names like "Kai", and grey text. "Aria Moon:" should come back as "Aria Moon".